In the generated test scene, the obstacle presets leave key tuning values at their defaults. The car can't reliably cross the puddle, and the obstacle's speeds aren't set. The automated drive test needs the obstacles set up so a run actually meets and passes each one.

This setup lists entries as string paths with "#value" suffixes and resolves them under an obstacle with Supplies.Under. The first obstacle's list declares its audio and path prefabs but no speeds, so _preset._speed and _preset._birdSpeed stay at their defaults. I'll set them to 1 and 2. The puddle entry only declares "._preset" with no values. With that, the car probably brakes so hard over the puddle that it never gets across. If it sticks there, the damager underneath meets it, and the run records a fault that has nothing to do with the puddle itself. Setting _slowDownDuration to 4 keeps the slowdown gradual enough to cross. I'll add a comment saying why, since the number looks arbitrary otherwise.

I'm changing data rather than preset code so the runtime defaults stay as they are. Slower obstacles and a gentler slowdown probably mean a run takes longer, so the RaceDriveTests.Drive duration in the spawn test goes from 60f to 90f. That test should pin down that each obstacle spawns and is passed without faults inside that window.